The measure column type is still called `ColumnType.Measure`, while its value and column classes are named `MeasureValue`, `MeasureValueList` and `MeasureValueColumnBase`. The type names should match those classes throughout the code base. That way every type check and every message that prints a column type uses one consistent name.

In `ModelRowWrapperBase`, the single-measure and list-measure accessors first check that `column.ColumnType` is `ColumnType.Measure`. If it is not, they throw an `ArgumentException` that includes `column.ColumnType.ToString()`. Next they check `AggregationType.Single` or `AggregationType.List`. I want the enum member to read `MeasureValue`, matching the value classes. Both comparisons here need to follow, or this file probably stops compiling once the old member is gone. I prefer renaming outright over keeping an obsolete `Measure` alias. Two members with the same value would make `ToString()` ambiguous in the messages, and old uses would stay in the code.

The same rename has to reach the IFC import and export, `IFCFlatLayer`, the IFC4 library accessors, `TemplateEngine`, the grouping code and `ClassificationWriter`. `DataCubeAccessors` also still uses `ColumnType.Real` where `ColumnType.Double` is meant, so I will fix that too. Any message that prints the type will now show "MeasureValue". Tests should check two things. A measure column with the right aggregation is accepted by each accessor. A non-measure column still raises `ArgumentException`.